The logging method for a missing HTML5 launch URL takes a parameter called pluginPath, even though the value it formats into the warning is the launch URL location. The name misleads callers and needs an explanatory comment. Give the parameter an accurate name so the signature documents itself.

LogMissingHTML5LaunchURL currently accepts a string named pluginPath and passes it to String.Format with Resources.MissingHTML5LaunchURLMessage. It then logs the result as a warning under MissingHTML5LaunchURLId and WebReceiverExeCategoryId. A doc comment admits the name is wrong and says the value actually fills the placeholder for the HTML5 launch URL location. The name was probably copied from a neighbouring plugin-related method. I want to rename the parameter to launchUrlLocation and drop the comment, because the name itself will now carry that information.

Behaviour stays identical: the same resource string, the same ID, category and Warning type, and the same single format argument. Keeping the comment and only rewording it would leave an awkward signature, so renaming is the better fix. Callers passing the argument positionally are unaffected. Any caller using the named argument pluginPath, and any interface declaring this method, still need a look and should be updated to match. A test should check that the logged message contains the passed location and that the ID and category are unchanged.